When recharge is switched off in the settings, pressing the "+" next to the RMB counter in the town's player info bar should show the "Msg_ChargeSystemNotOpen" notice and open no recharge shop. Nothing checks this today, so a regression could let players reach a closed shop unnoticed.

The P8Tests suite already drives town windows through GameSession, WindowManager and Player, so I can cover this the same way. After entering town I set GlobalVar.IsChargeOpen to 0 and find the RMB entry in WindowManager.GamerInfoContent.ValueList by GameValueType.RMB. Then I press its Button_Add child with Player.PressWired, asserting it returns true so the test fails if the button isn't wired at all. Whether the handler honours the flag still needs a look; this test is meant to pin that down.

Two edge cases matter. A RechargeContent left open by an earlier test would make the final null check meaningless, so I deactivate any such instance first. And IsChargeOpen is global state, so I restore it to 1 in a finally block. The notice probably appears after a frame or more, so I wait with RunUntil for a FixedMessage whose UIRoot/Content label contains the key. Only then do I assert that no RechargeContent exists.